Each data-entry screen test class carries its own private copies of small helpers: one pulls the transaction id out of the returned XML, one reads the header row. Every theory that runs across the three service-tax screens also repeats the same three screen names. Shared helpers for these jobs now exist for all the screen tests. This class should use them, and it should list its screens in a single place. That stops the copies drifting apart and makes adding or renaming a screen a one-line edit. Test behaviour and assertions must stay exactly the same.

Right now this class defines FnTxnID, which runs a regex for the FASTxnID element in the returned XML, and FnHdr, which runs a query and returns the whole DataTable from INT_tMiscTxnHdr. Because FnHdr returns a table, most callers tack on `.Rows(0)`. The delete test uses `.Rows.Count` to check whether the header still exists, and the create test runs its own ad hoc FnQuery against INT_tMiscTxnDet just to count rows. On top of that, nine theories each list the same three InlineData attributes: ServiceTaxTxn, ServiceTaxTxnCPV and ServiceTaxTxn_SO.

The shared test helpers provide FnId, FnHdr and FnCount. I need to check their exact signatures before relying on them. From the way I plan to use them, FnId takes the XML and returns the id. FnHdr takes an id and hands back the header DataRow directly. FnCount takes a table name, a key column and a value. Once this class's private FnHdr and FnTxnID are gone, the shared ones resolve, and the `.Rows(0)` suffixes must come off. Otherwise the code would index a DataRow as if it were a table. I still need to confirm that the shared FnHdr keys on FASTxnID for INT_tMiscTxnHdr, or is otherwise correct for this screen family. If it assumes a different table or column, the lookups here would silently go wrong.

The delete test cannot use a row-returning FnHdr. For the pending voucher the row is gone, so taking the first row would throw instead of asserting zero. I therefore move the existence checks to FnCount on INT_tMiscTxnHdr by FASTxnID, expecting 0 for the removed voucher and 1 for the kept one. The detail-line count in the create test becomes FnCount on INT_tMiscTxnDet, still expecting 5. The two FAS_tDayTrans queries in the approve and balance tests are real aggregations with ordering, so they stay as FnQuery calls. Only their id argument switches to FnId.

For the screen list I could build a helper that yields object arrays, but the simplest form xUnit accepts is a public shared read-only property. I can make it a jagged String array with one single-element row per screen and reference it with MemberData(NameOf(...)). It has to be Public and Shared or xUnit will not find it. The element type works because each String() is usable as an Object() for theory data. Test names and parameter names stay the same, so the display names remain one per screen. The theories with extra parameters, such as the approve and balance tests with their voucher types and InitFrom values, keep their own InlineData. Their rows differ by screen and do not fit the shared list.

I also want to check whether Regex is still imported for anything else in the file, such as FnLines. If FnLines uses it, the import stays.

What the tests should pin down is unchanged. There is still one case per screen for each converted theory. The created voucher still reports P023 with Approve N, STAmt 150, TDSAmt 20 and PAN AAACV1234F, plus five detail lines. Modify still stores "After". Reject still sets Reject to Y. Delete still removes only the pending header and returns V099 for the approved one. The print URL still embeds the same id. If the test count per theory or any expected value shifts after this refactor, the shared helpers are not equivalent to the private ones, and I should look into it before going further.